An instance's quantity is currently worked out only from its stored totals: MICount, MILength and MIArea, with the instance's MIData applied once to the lot. A figure can carry its own values, such as node heights or stored segment lengths in its figure data, and these are ignored. So a measurement whose figures differ (for example lines with different heights) gives a wrong quantity. When the measurement's layer is available, each figure should be valued with its own data over the instance's. An extra length should still count once per instance. Without the layer, the present behaviour should stay.

Today InstanceValue reads MIJobType and MIData from the row, takes MICount, MILength and MIArea, and switches on MSRMNTType to produce one number. The totals are sums over the figures, built in the refresh loop. Per-figure data is therefore lost. If one line has heights 2/2/2 and another 3/3/3, the instance value uses a single height from MIData and multiplies it by the combined length. That is wrong whenever the formula is not linear in a shared parameter.

My plan is to split the switch into a separate method, Value(job, data, count, length, area). InstanceValue then sums Value over the figures on MSRMNTLayer whose FigInstance matches InstanceId and which are not ParamFig. This is the same filter the totals loop uses. When the layer is null, I fall back to Value with the stored row totals, so the non-drawing path behaves as before. For each figure's count, length and area I use FigMeasures, which is shared with the totals loop. That keeps the two consistent, including the stored "Length=" segment values. Recomputing from the totals and patching the data would not work, because the data differs per figure.

ExtraLen has to count once per instance, not once per figure. So I take it out of the data passed to figures with RemoveToken, read its value with Token, and start the sum from it. This assumes Token returns 0 when ExtraLen is missing, which needs a check.

Each figure's FigData tokens are laid over the instance data with WriteToken. Single values override directly. A Height list becomes one number: for lines, the node-heights area over the length (0 when the length is 0); for other kinds, the mean. Other slash lists, such as Length, are skipped because they are already in the figure's length.

Tests should check several things. Two lines with different node heights should give the sum of per-figure products, not the product of the totals. ExtraLen should be added once whatever the figure count. A ParamFig figure should be excluded. A zero-length line with heights should give height 0. With no layer, the result should match the old formula on MICount, MILength and MIArea.